The election side panel's code is hard to follow because its local variables have meaningless names such as num, flag, flag2, x and failureInfo2. Anyone reading the turn countdown or the survey button logic has to trace each value back to see what it holds: the turns until the election, whether a survey is offered, the empire point stock, whether the player can pay. Please give these locals names that say what they mean, so the panel is easier to review and maintain. What players see and how the panel behaves must not change.

The panel does two things. It works out how many turns remain before the next election and shows a countdown. It also decides whether the survey button is shown, enabled and given a tooltip. The logic is short, but the locals are named num, flag, flag2, x and failureInfo2. The comments nearby explain the intent, for example that a count of zero or less shows the "next turn" text and that Enable doubles as a per-turn flag. The code itself does not say any of that, so a reader has to hold the meaning of each name in their head.

The fix is a rename inside each method. The turn difference becomes turnsBeforeElection, since it is nextElectionInfo.Turn minus Gui.Game.Turn and is only compared against zero. The visibility flag becomes isSurveyAvailable: it is the negation of the substring check against GovernmentWithoutSurvey, it sets SurveyButton.Visible, and it guards the rest of the survey block. The float filled by TryGetResourceStockValue for EmpireEmpirePoint becomes empirePointStock. The affordability check becomes canAffordSurvey. The failure info in the else branch becomes onceFailureInfo, because that branch builds an OnlyOncePerTurn failure. I considered pulling these pieces into helper methods. That would add structure the panel does not need, and it would make this larger than a naming cleanup, so I keep the code as it is and only rename.

Every condition and bound stays exactly as written. The countdown still uses a strict greater-than-zero test. Affordability is still stock greater than or equal to surveyCost. The Enable-gated branch still only ever turns the button off and never back on. The government match is still Contains, not equality, as the comment says. In the else branch, SurveyButton.Enable is already false, so its ternary always produces the failure info. That branch is redundant but harmless, and I leave its shape alone so the scope stays limited to names. Reordering it could look like a behaviour change in review.

Nothing outside these methods refers to these locals, so nothing else needs updating. The out argument passed to TryGetResourceStockValue must be renamed together with its declaration, and each ternary must use the new names in both places. I check that the renamed names do not shadow any field on the panel. surveyCost is a field and stays untouched.

A test for this pure refactor should pin down the current behaviour so the rename can be shown not to change it. The countdown label should show the turns-before text when the election is one or more turns away, and the other text when the difference is zero or negative. The survey button should be hidden when the government name contains the excluded name. When the button starts enabled, it should stay enabled at a stock exactly equal to the cost, and become disabled with a CannotAffordEmpirePoints tooltip one point below. When it starts disabled, the tooltip should carry OnlyOncePerTurn.